The UI test host creates its window from a bare Application that has none of the app's resources. Views built from XAML that depend on App.xaml's converters, styles or resources therefore cannot be tested in a way that matches how they render in the app. The kiosk's confirmation overlay is one such view, and its buttons and countdown follow its view-model. The host should run the real App, with App.xaml's resources, so these views bind and render as they do in production.

Right now `UiHost` builds a one-page `ContentPage`, wraps it in a `Shell`, and calls `CreateWindow` through a private `ShellApp : Application` that returns a `Window` around that shell. `ShellApp` has no resource dictionary. Any XAML view that looks up a converter or style from App.xaml will fail there, or render differently than in the app. I want to test `KioskCancelConfirmationOverlayView`, whose button rows and "Fermeture dans N s" label bind through App.xaml's converters, so the host has to be the real `SelvoLio.App`.

I plan to construct `SelvoLio.App` the way the host would. It gets a minimal service provider that registers only `ISuperSettingsService` as a `SettingsService`, plus a null second argument, a `ThemeService`, and `NullLogger<SelvoLio.App>.Instance`. I still need to check that passing null is acceptable wherever `App` uses that argument. I also need to check that `App`'s constructor and `CreateWindow` don't resolve anything else from the provider. The app's own shell probably pulls its tab pages from the host's services, which this test provider lacks. So rather than reproducing that, I take the window `App` creates and replace its `Page` with a `Shell` holding the test page, so the dialog service still lays overlays on a known page. `ShellApp` then has no use and goes away. Everything still runs inside `Run` on the dispatcher thread.

A test should pin down that a view built from XAML shows the first button row and hides the second. It should also check that the countdown starts at 3 s, ticks to 2 s within the timeout, and that switching the scenario to Info flips the rows without invoking the result callback.